Two problems in the farm's build mode. First, refilling a building costs nothing: its refill price is never charged, so players get a free restart. Second, when the player lifts an object in build mode and then destroys it or sends it to the warehouse with the HUD buttons, the game still holds the dead object in hand and stays in build mode. After that, taps on the field no longer pick objects. Charge the refill price, and return to normal play once a lifted object is destroyed or stored.

RefillBuilding now only resets the building's data: CollectCount goes to 0, buildingTime is set to now, and state goes to 3. It never looks at the library item's buildingData.RefillPrice, so no resources are taken. I'll loop over the price entries and call modifyResourceValue with the negated count, the same way other spending goes through resources. I'm not adding an affordability check here. Whether the caller already checks the price still needs a look, and a test should pin down that each listed resource drops by exactly its count.

destroyObject and moveObjectToWarehouseFromField both remove the object from the field and kill it, but neither touches objectInHand. If the HUD's destroy or to-warehouse button acted on the lifted object, the controller keeps a dangling reference and a nonzero buildMode, so tap handling keeps treating the object as held. Clearing only the reference isn't enough. I'll add one private helper, called first in both paths. It does nothing unless the object is the one in hand. If it is, it calls releaseObjectInHand and sets buildMode to 0, so taps pick objects again. The identity check matters: destroying some other object must not drop what the player is holding. Whether releaseObjectInHand does anything to an object that is about to be removed probably needs checking. The build-job tests should cover lifting an object, destroying or storing it, and then tapping another object to show it gets picked.